The filament ramp task only works properly the first time it runs on a given instance. If I start it again, it skips the ramp and jumps straight to the tolerance check, so the filament drive never steps to the new target. Stopping the task also does not halt the ramp, so the filament drive may keep changing after the task reports Stopped. Terminating the task reports Resuming and Resumed, which is misleading to anyone watching task status. I want every run to ramp from the start, Stop to halt the ramp, and Terminate to report its own unloading states.

When the ramp starts, it reads the current FilamentDrive value into initialDrive and works out amountPer over maxTicks steps. It then sets the timer interval, using integer division, so a ramp shorter than maxTicks milliseconds gives an interval of 0. rampTimer_Elapsed steps the drive on each tick. After the last step it swaps its handler for the tolerance check at 800 ms. The counter `tick` starts at 1 and is never reset, and its own doc comment says so: a second run on the same instance goes straight to the check. The fix is to set `tick = 1` at ramp start, next to the other per-run setup. That is better than resetting it at the end of the check, because a run that was stopped partway would otherwise keep a stale count.

The Stop branch changes CurrentStatus but never touches `_rampTimer`, so a running ramp or tolerance check keeps firing. I will call `_rampTimer.Stop()` there. Each phase, and now Stop, is meant to stop the timer explicitly, and the ramp relies on repeated ticks. So I will create the timer in Init with AutoReset = true rather than rely on whatever default SynchronizingTimer has. Handler wiring is a separate matter. The ramp swaps its handler for the tolerance check, so a later Start probably needs to put the ramp handler back. I still need to check whether the start path already does that. If it does not, resetting `tick` alone will not restore the ramp.

Terminate looks copied from the Resume branch. It should report Unloading and then Unloaded. Another task's Stop now detaches its pressure subscription in the same spirit, so Stop across these tasks means really stopping, not pausing.

Tests should cover several cases. Two runs in a row on one instance should both step the drive maxTicks times before the check. Stop in the middle of the ramp should leave the drive value unchanged after a few more intervals. Terminate should report Unloading and then Unloaded. The zero-interval case should be tested to see how the timer behaves with an interval of 0.